The test helper that books a trip from the home map fails as soon as the phone number already has a request on the server, because it expects exactly one. Tests that book more than once for the same user should get back the request just created.

Right now `Book` drives the map, picks a destination, a service and the nearest car, confirms, and then returns `ParseRows("Requests", "UserPhone", "249" + digits).Single()`. That works only while the user has exactly one request row. The new trip tests, for example one that cancels a trip and then probably books again, leave older rows behind for the same phone. `Single` then throws and the test dies in the helper rather than at its own assertions. I want the most recent row instead, so I'll order by `createdAt` and take the last one. I'm not filtering by status or excluding known ids, because "newest" is exactly what "the request just booked" means.

Ordering compares `createdAt` as strings. That is correct only if the server writes a sortable timestamp, which still needs a check. Two rows with equal stamps would make the pick ambiguous. The tests should pin down that `Book` returns the row whose `objectId` the trip page then acts on, and that a second booking after a cancel gives a different row from the first.